The elliptic-curve key exchange still calls the session's packet read with the old TraceMode argument and sets a Hint on its exception. Both have been renamed project-wide, so this class no longer compiles and needs to be brought back in line.

Right now the exchange sends the client public value, then reads the server reply through session.ReadPacket(TraceMode.None). On the failure path, when agreementStream is set, it logs a message and puts string 10032 into ex.Hint before rethrowing. The session and exception types have moved on. The other key exchange classes now pass PacketQueue.None to ReadPacket, and SshException takes SshDisconnectReason. So this file is probably one of the remaining stragglers that no longer compiles.

I only align the names. The read becomes ReadPacket(PacketQueue.None), and the extra text goes into ex.Code. I keep the control flow, the logged message and the rethrow exactly as they are. What the exception property means after the rename still needs a look. A useful test runs a curve key exchange that fails with agreementStream set. It should check that the reply is still read correctly and that the thrown exception carries string 10032.